Transaction-detail lookups in the front POS are still done through the POSDBSQLFront.POSManageTransaction helper. Every place that loads a transaction's detail row should use the dedicated transaction SQL module instead, so the whole front end uses one source for that query.

In this module the code reads TransactionID and ComputerID from the current row. It then reloads the transaction's detail through POSDBSQLFront.POSManageTransaction.GetTransactionDetail, passing POSDBUtil, POSConn, the two IDs and True. After that it replaces a DBNull TransactionName with an empty string. The same call is repeated across the payment, void, deposit/delivery, web-service, KDS reference-number and move-order paths. I want all of those calls to go through POSTransactionSQL.GetTransactionDetail, which takes the same argument list. That way the call sites change only in the qualifier, and I don't add a wrapper that keeps the old name alive.

The callers depend on specific columns: TransactionName, ReceiptID, CloseComputerID, MemberDiscountID, DocType, ReceiptYear and ReceiptMonth. Some code reads Rows(0) without checking the row count, this spot included. So the new function needs a look to confirm it returns the same columns and the same rows for the True flag. A test should check that the detail table comes back with the same rows and columns as before.